SetFileNamingSuffixStep decides the file-naming suffix step using raw numbers: format indexes 4 and 6 and scan mode 3. Its flag is also named isARial, which is unclear. The step should be driven by the named multi-page formats and soft duplex mode, with the behaviour unchanged, so readers can see why the step becomes 2.

SetFileNamingSuffixStep sets FileNamingForm.SuffixStep to 2 when MAIN_FileFormatIndex is 4 or 6 and MAIN_ScanModeIndex is 3. Otherwise it sets it to 1. The magic numbers and the unclear name isARial hide the meaning. The same literals 4 and 6 are repeated in the close/continue handling, the BookScan suffix advance and the bScanIsMultiPage setup, and they must stay in step with one another. The project already has FILE_FORMAT.PDFMP, FILE_FORMAT.TIFFMP and SCAN_MODE.SOFT_DUPLEX_SCAN, so I'll compare against those cast to int. I'll also rename the flag to isSoftDuplex.

This only works if PDFMP is 4, TIFFMP is 6 and SOFT_DUPLEX_SCAN is 3. I still need to check those enum values, because any mismatch would change when the step becomes 2. The related files get the same treatment so that all the checks read alike: the multi-page format checks, the FunctionTypes.OCR/CardScan casts and FILENAMINGMETHOD.BARCODE. A test should pin down that SuffixStep is 2 only for each multi-page format combined with soft duplex, and 1 for every other pairing.